Saved lists that contain Vector2 or Vector3 values do not load back correctly. A list such as two Vector2s, a Vector3, an int and a float saves without error, but loading it yields wrong values, or fails outright, for every entry after the first vector. Lists should round-trip exactly, whatever mix of numbers and vectors they hold, in every load path that reads them. Separately, renaming a save file builds the new path with a hard-coded backslash. It should produce a correct path on any platform, so rename works outside Windows too.

The list loaders split the saved text into tokens, read the entry count from `spitsJson[i + 4]`, and then walk the entries by assuming each one uses exactly four tokens. The type token sits at `i + 6 + x * 4` and the first value at `i + 8 + x * 4`. For type 2 the code also reads `i + 10`, and for type 3 it reads `i + 10` and `i + 12`. So a Vector2 actually takes two more tokens than the stride allows, and a Vector3 takes four more. The fixed `x * 4` stride never accounts for this. After the first vector in a list, every later read lands on the wrong token: a value gets parsed as a type, or a type gets parsed as a float. The result is either wrong values or a parse exception. A list made only of single-value entries works, which is probably why this went unnoticed.

The smallest fix that fits the code as it stands is a running offset. I'll declare `extra` alongside `x` in the for header and add it inside every index expression. The Vector2 branch then bumps `extra` by 2 and the Vector3 branch by 4, after their reads. Offsets for entries that come before a vector stay exactly as they are. I could replace the whole scheme with a single cursor that advances by each entry's real width, or move to a real JSON parser. Both are larger rewrites of parsing that is duplicated in several places, and the offset keeps each edit mechanical and easy to compare across the copies.

The duplication is the main thing to get right. This file has two copies of the loop, one nested deeper than the other, and both need the identical change. The other loader, which uses `splitString` and `pString`, has the same two loops and needs the same treatment. If I miss one copy, one load path stays broken while the others work. I'll also check whether any other entry type, say type 4, reads more than one value. If it does, it needs its own increment. Types that read a single value add nothing to `extra`.

The edge cases are mostly about placement. A vector as the last entry must not cause a read past its own tokens, and with the correct offset it doesn't. Several vectors in a row need the offset to accumulate, which it does because `extra` lives for the whole loop rather than being reset per entry. Mixed numbers after vectors are exactly the case that was failing.

The rename path is a separate small issue I'm fixing at the same time. `fi.DirectoryName + "\\" + fileRename2` gives a bad path on systems whose separator isn't a backslash, and `Path.Combine` handles that. One behavioral difference: if `fileRename2` were rooted, `Path.Combine` would return it unchanged. That seems acceptable for a rename field, but it's worth keeping in mind. The `.json` extension check afterwards stays the same.

The tests should save a list holding two Vector2s, a Vector3, an int and a float. That covers back-to-back vectors, mixed widths, and plain numbers after them. They should assert that the loaded result equals an `ArrayList` of the same items. I want that assertion both through the direct `SaveLandeDor`/`LoadLandeDor` API and through the unit-based save-then-load flow, so each loader's copy of the loop is exercised.